The Default Event Settings dialog, which edits the template every new operation is copied from, shows Width and Height boxes next to volume, delay, position and duration. Those size fields should no longer appear there. The dialog should offer only volume, delay, position base and duration, and saving it should leave the template's size values as they were. This keeps the defaults dialog to the settings it is meant to manage and stops it from quietly writing a size into every future operation.

Right now the form's load code fills NumericUpDownWidth and NumericUpDownHeight from the DecimalValues of ope.Prop.Poss[0]. It uses TwitchEventSettingForm.Get with a fallback of 100 for each. On save it writes both back through Poss[0].SetSettings for Pos.Decimals.Width and Pos.Decimals.Height. So every save stamps a width and height onto the template, even if the user never touched them. If no value was stored yet, the stamped value is the fallback of 100. The summary comment also calls Poss[0] the "size" holder, which will no longer fit.

The plan is to remove the two labels, the two numeric boxes and the code paths that use them: the load lines, the localisation lines for "Width" and "Height", and the SetSettings calls in save. Simply hiding the controls would leave the save path writing stale or default numbers, so I'd rather take them out completely. Poss[0] is still used for PosBase and Poss[1] for DurationMSec, so nothing else in the data model changes. The summary comment needs to say position base (Poss[0]) and duration (Poss[1]). In the designer, the controls and their fields go away, along with their BeginInit/EndInit calls. TableLayoutPanelDefault drops from seven rows to five. The duration and save controls move up into the freed rows, and two AutoSize row styles go with them.

Any width or height values already saved in the template stay in DecimalValues. The form just stops reading or writing them, which seems right, but how other code uses those values probably still needs a look. The "Width" and "Height" strings under the "Default Event Settings Form" context become unused, so translation files may need tidying. A test should open and save the form and check that volume, delay, PosBase and duration round-trip. It should also confirm that whatever was in Poss[0]'s Width and Height before the save is unchanged afterwards.